While the motor is running, the operating-data graph collection is updated in the background while the UI queries it, and lookups can be inconsistent. A request for a time window entirely after the last sample or before the first should return nothing. Lookups need to stay consistent while samples are still arriving.

Today the public lookups in the timestamped collection, ContainsKey and the FindIndex overloads, read dataCollection.Count and dataCollection.Keys without holding any lock. The operating samples are probably appended from a polling thread while the graph reads from the UI thread. If so, a binary search can take Count at one moment and index Keys after the list has grown. I am wrapping each public entry point in lock (dataCollection). The shorter FindIndex overloads call the full one, and C# monitors are reentrant, so the nested lock is harmless. The alternative is to snapshot the keys before each search, but that allocates on every graph refresh. Locking only helps if the writers also lock on that same object, so Add and any remove paths still need a look.

The second concern is a window that lies wholly outside the data. When exactMatch is false, FindIndex settles on a neighbouring index rather than failing. A window starting after LastTime could therefore pick up the final point, or the first point for a window before FirstTime, unless GetDatapointsInRange checks its bounds. I need to confirm that before trusting the result. The UI test should start the motor, wait until textBoxOperateRPMOut reads "1500 rpm", then take OperatingDataCollection. It should assert empty results for one to two hours after LastTime and for two to one hours before FirstTime, while samples are still arriving.